Several constants in the Fortnox integration's defaults class have names that contradict their values. The views folder path is called ViewOverrideMelveVoMisc, the ".cshtml" extension is called ViewOverrideMelveVoAdmin, and the VAT type resource prefix is called Localization_SaveAction_WithValue_Key. The octet-stream MIME type sits under PdfContentType, the real PDF type under PdfContentTypeV2, and the template tags are TagCustom and TagOrder. Each constant should be named for what it holds, so callers read correctly and nobody picks the wrong one. Behaviour must not change.

The defaults class already holds the right values. The problem is the names. PdfContentType returns "application/octet-stream", and PdfContentTypeV2 returns "application/pdf". The pair ViewOverrideMelveVoMisc and ViewOverrideMelveVoAdmin actually holds the views folder and the file extension. TagCustom and TagOrder are really "{order_number}" and "{order_id}". This is a trap: FortnoxPdf.GetContentType reads as if it hands back the PDF type for non-PDF files. I rename to ViewsPath, ViewFileExtension, VatTypeResourcePrefix, PdfContentType/OctetStreamContentType, and TagOrderNumber/TagOrderId. I keep every string value exactly as it is.

The PdfContentType swap needs care. The name stays but now means a different value, so every existing reference must be checked. GetContentType has to flip to PdfContentType for ".pdf" and OctetStreamContentType otherwise. Any download code that asks for the content types, the preferred one first and the classic one after a 406, probably needs a look so its order stays the same. The other renames are mechanical. The tax mapping controller's FoxView helper becomes GetViewPath, and its region is relabelled Utilities. The settings controller's hard-coded path string switches to the constants. The state and log list views, the view component paths, and the invoice builder's tag replacements also need updating. FortnoxInvoiceStatus.Unpaid holds "Unbooked", so I rename it to Unbooked as well and fix its callers.

A test should assert that GetContentType returns "application/pdf" for "x.PDF" and "application/octet-stream" for other extensions. It should also check that a remarks template with both order tags resolves the custom order number and the id correctly.